On Mono, our print preview dialog adds its own toolbar (Close, Print and the other buttons) because Mono's PrintPreviewDialog has no "ToolStrip1". The preview area does not fit around these extra bars: it can sit under the toolbars or the status strip. The page preview should fill exactly the space that the bars leave.

When Controls["ToolStrip1"] comes back null, we are on Mono. There the dialog has its own ToolBar with pages and zoom, and its Print button does nothing. So the code builds a ToolStrip of ours and adds the buttons to it. Mono's PrintPreviewControl is anchored, not docked. Its bounds are fixed against the form, so our extra toolbar and status strip overlap it instead of pushing it aside. On .NET the ToolStrip1 path is taken and none of this applies.

I could compute the control's bounds by hand from the heights of the bars, but that breaks on any resize or DPI change. Docking does the job better. I set PrintPreviewControl.Dock to Fill and call BringToFront, so it comes last in docking order and gets whatever the toolbars and the status strip leave. This has to happen inside the null branch, before our ToolStrip is built. Whatever docks later needs a look, to confirm that it does not take the fill position. I also reword the comment about missing names, because a missing "ToolStrip1" is already handled rather than thrown. A test on Mono should check that the preview bounds do not intersect any toolbar or the status strip.